The wristband activation code turns `DateTime.Now.Ticks` into milliseconds by dividing by a bare `10000` in several places. These include the start time passed to `WaitForBandActivationNew`, the polling loop inside it, the `DownloadManager.HIDPauseDownload` stamp, and `bandActivateTime`. Readers have to trust comments to know that 10000 means ticks per millisecond, and the literal looks a lot like the 10000 ms timeout right next to it. I want these conversions to say what they mean, with no change in behaviour, so the timing logic is easier to read and harder to break.

Each of these sites gets the current time in milliseconds by dividing `DateTime.Now.Ticks` by 10000. The call into `WaitForBandActivationNew` does this, and so do the initial and per-iteration values of `activateMilliNow` in its polling loop, the pause timestamp written to `DownloadManager.HIDPauseDownload` just before `ActivateBandMK4`, and `bandActivateTime`. All of these values are compared with each other and with `timeoutMilli`, which is 30000 or 10000 depending on `hidDownloadProtect`. The loop runs while `activateMilliNow - timeoutMilli < activationTime`, and the code writes `HIDPauseDownload` inside the loop when `timeoutMilli > 10000`. So the same literal 10000 shows up both as a unit conversion and as a duration, and a comment is the only way to tell which is which. That is the readability problem. If someone "tidies up" one of them, the two meanings could get mixed.

I'll replace each divisor with `TimeSpan.TicksPerMillisecond`, which is exactly 10000, so every computed value stays the same. I'm deliberately leaving the timeout literals (10000, 30000) and the `timeoutMilli > 10000` check alone, because those really are millisecond durations. I also considered switching to `Stopwatch` or `Environment.TickCount`, but other code probably reads `HIDPauseDownload` and `bandActivateTime` as wall-clock milliseconds derived from ticks. Changing the clock source would change semantics across components, so I'm not doing that here. Using the constant fixes the naming without touching any behaviour.

Other places in the project may still divide by a bare 10000, for example in `DownloadManager` where `HIDPauseDownload` is consumed. That probably needs a look for consistency, but it isn't required for correctness because the arithmetic is identical. A test should pin down that the converted value equals `Ticks / 10000` for a fixed tick count. It should also check that `WaitForBandActivationNew` still returns false after the configured timeout when `confirmBandActive` never becomes true.